In the import report code, the two methods that build the PDF report path keep it in a local called `pfd`. That name looks like a typo for "pdf" and says nothing about what the value holds: the full path of the Day or Night PDF that is handed to `ReportHelper.FileName` and returned to the caller. Please give it a clear, descriptive name in both places so the report code reads plainly. Behaviour must stay exactly as it is: same paths, same file names, same return values.

Both `CreateReport` and the later method that builds a report from `importSummary` work the same way. Each builds a path under `ReportsFolder` from "DataImport {0} {1}_Day.pdf", using the title and a UTC timestamp. If `nightMode` is set, each replaces that path with the "_Night.pdf" variant. Each then assigns the path to `ReportHelper.FileName`, calls `ReportHelper.Run()` and returns the same value. The local that holds the path is called `pfd`. It reads like a transposed "pdf" and hides the fact that it is a full file path. Nearby code is getting the same treatment, with numbered or generic locals being given names that mean something, so this fits the tidy-up.

I'm renaming it to `pdfFileName` in both methods: at the declaration, at the night-mode reassignment, at the assignment to `ReportHelper.FileName`, and at the return. The duplicated Day/Night path building also suggests pulling out a shared helper, and computing the timestamp once instead of calling `DateTime.UtcNow` twice. I'm leaving both alone. Either would go beyond a naming fix, and a single timestamp would subtly change behaviour in night mode. Keeping this a pure rename means the output cannot change.

The local is method-scoped, so no other code depends on its name. I only need to make sure every use in both methods is updated so that nothing still refers to `pfd`. Tests need no new cases. Any existing check on the returned path's "_Day.pdf" or "_Night.pdf" suffix, and on `ReportHelper.FileName` matching the return value, should still pass unchanged.